When two save slots are swapped on the save/load screen, the save files change places on disk, but both slot panels keep showing their old message text, date and screenshot. The screen now contradicts the files until it is reopened. After a swap, each panel should show what its new file holds.

At present the swap moves the files through a temporary path and then returns. Nothing tells the two FilePanelControllers about it. A panel reads its file only once, so it keeps showing the old contents. One option is to make each panel read its file again. That would mean finding or adding a reload path in FilePanelController and reading the screenshot again, which still needs a look. It is simpler to exchange what the two panels already show, because the files have exchanged exactly that.

I want one small generic helper that finds the same child path under both panels, ForePanel/MessageText, ForePanel/DateText and ForePanel/ScreenShot, and calls a swap delegate on the components. For the texts I swap the strings. For the screenshot I swap the sprite and also the active state, because a slot with no image may have it hidden. If either panel lacks a child, I skip that element and do not throw. The test should swap two filled slots, or one empty and one filled, and check that each panel's MessageText matches the file now behind it, without reopening the screen.